The evaluator misreads decimals on machines whose culture does not use "." as the decimal point: under German settings, "3.7*2" does not give 7.4. Expressions should always read "." as the decimal point. Several bad inputs also crash with an exception instead of reporting an error code. A malformed number followed by more input, such as "1.2.3+1", should report Invalid_Number, and "()" or an empty expression should report Invalid_Syntax. A user function called with too few values should report an error too. Listing a user function that has no parameters should also give a well-formed definition.

Numbers are converted with Convert.ToDouble(operand) in two places: once when a collected token is pushed to the output, and once in the later path that reads a number into dNumber. Both use the current culture. Under de-DE the "." is a group separator, so "3.7" is probably read as a different value. The fix is to pass CultureInfo.InvariantCulture at both calls. Replacing "." in the string or checking the current culture's separator would be more fragile than naming the culture the grammar already assumes. IsNumeric accepts only digits and dots, which fits the invariant format.

The first conversion site has no try/catch, unlike the dNumber path. "1.2.3" alone already reports Invalid_Number, probably through the second path. In "1.2.3+1" the token is flushed at the operator, so the FormatException escapes. I will wrap that call the same way, calling SetLastError(Errors.Invalid_Number) and returning 0. The final s.Pop() after the evaluation loop throws when the stack is empty, which happens with "()" or an empty input. A count check that sets Invalid_Syntax covers that. When a user function is applied, its parameters are filled by popping stk, and too few values on the stack throw as well. I will catch that and report Invalid_Syntax, which matches how "max(3)" is already classed.

The function listing builds "Name(" followed by each parameter and a comma, then cuts the last character. With zero parameters there is no comma, so the cut probably eats the opening parenthesis. I will only trim when FuncParams.Length is greater than 0.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. They should check that "3.7*2" and "2*3.7" both give 7.4, since each order probably reaches a different conversion site. The error cases should add "1.2.3+1" expecting Invalid_Number and "()" expecting Invalid_Syntax. A test for a short-argument user call and for listing a parameterless function would be worth adding as well.